The batch production service records and filters batch and material states through its own status names, while other services in the solution each keep their own names too. The spellings differ (one even reads "WatingForQC"), and nothing ties them to one agreed set of codes. The batch code should use the same shared status definitions as the rest of the solution. Lists of planned, issued, in-progress and awaiting-QC batches must still return the same batches, and new status rows must keep their meaning, so history already stored stays readable.

Right now the batch service compares `LastStatusId` against members of a local `BatchStatus` enum: `Created`, `ReproductionCreated`, `MaterialIssued`, `ReproductionMaterialIssued`, `InProgress` and `WatingForQC`. The same names are cast to int when it writes `britevo_batch_process_status` rows. Creating a batch writes `Created`. Confirming physical issue writes `InProgress`. Recording output writes `WatingForQC`. Issuing raw material writes `MaterialIssued` once every line is in. The issue path also logs per-line `britevo_input_material_status` rows through `InputMaterialStatus.Issued` and `InputMaterialStatus.IssueCanceled`. The receive-return service uses a third set, `ComponentStatus.Returned`. The order and credit-limit services have their own `OrderStatus` and `CreditLimitStatus` members as well.

The need is consistency. I am moving these services onto the shared status enums under `SELRADEX.Utils`, and their members are named in upper case to match the status descriptions: `PLANNED`, `REPRODUCTION`, `RAW_MATERIAL_ISSUED`, `ADDITIONAL_MATERIAL_ISSUED`, `PRODUCTION_INPROGRESS` and `WAITING_FOR_QC` for batches, and `MaterialStatus.ISSUE_COMPONENT` and `SYSTEM_RETURN` for input material. In this file that means adding the `SELRADEX.Utils` using and renaming every reference. The query shapes, the `Include` chains, the ordering and the save points stay exactly as they are.

I could leave the local enums in place and alias them to the shared ones. That keeps two names for every state, which is the problem I am trying to fix. I could also cast bare integers, as the order service still does with `LastStatusID == 2` and the literal `5`. That is worse for reading. A single import with direct references is the smallest change that removes the duplication.

The real risk is in the numbers, not the names. Every `LastStatusId` filter matches stored rows, so each shared member has to carry the same integer as the old member it replaces. If it does not, the planned, issued, in-progress and waiting-for-QC lists will quietly return the wrong batches, and new rows will disagree with old ones. I still need to check the values for each pair. Two mappings are semantic, not just cosmetic. `ReproductionMaterialIssued` becomes `ADDITIONAL_MATERIAL_ISSUED`, and `IssueCanceled` becomes `SYSTEM_RETURN`. The comment above that return still says "IssueCanceled", and the comment before the final issue status says "MaterialIssued", so both comments probably need rewording. `ReproductionCreated` becomes `REPRODUCTION`, which is another pair to confirm.

The same rename runs through the other services: `ComponentStatus.Returned` becomes `MaterialStatus.RETUN_COMPONENT` (spelled that way in the shared enum), `OrderStatus.Pending` becomes `ON_HOLD`, `Booked` becomes `BOOKED`, `NoStock` becomes `NO_STOCK_AVAILABLE`, and the credit-limit states become `PENDING_FOR_APPROVAL`, `APPROVED` and `REJECT`. The credit-limit service also moves from `System.Data.Objects` to the `System.Data.Entity.Core` namespaces. Once nothing refers to the old local enums, they should probably go, so nobody reaches for them again. I need to search the solution for remaining references before removing them.

A test should create a batch and assert that its first status row carries the integer the old `Created` produced. It should then step the batch through material issue, start and completion, and check each written id and each list query against stored data. Re-issuing material should produce one return row per removed issue line and one issue row per new line, with the same ids as before. A reproduction batch should still appear in the issue-pending list alongside newly planned ones.